Several names in the main form's code are misleading or misspelled, which makes it harder to read and maintain. The shutdown routine calls a method spelled "StopSever". A variable holding a tree node's file-or-folder tag is called myFolder, even though it is often a file. A Rectangle local is named MainForm. I want accurate, consistent names, with no change in behaviour.

On shutdown the form calls LanBase.DLLCleanup, then StopSever, then CloseLedComPort. The typo has to be fixed at the method's definition and at every call site together, or the build breaks. I still need to find where that definition and any other callers live. In the tree-node handler, the tag is cast to FileSystemInfo and stored in myFolder. It is then checked with "is FileInfo", cast again into fi, and passed to OpenChartView. The name says "folder" in the very branch that only runs for files. I'll call it objInfo, which matches the equivalent handler elsewhere in the project, and pass the cast straight to OpenChartView so the extra fi local goes away. A null tag still fails the FileInfo check and a non-FileSystemInfo tag still ends in the existing catch, so that path is untouched. In menuItemDSRClock_Click, a local Rectangle named MainForm reads like a form reference. Naming it rect keeps the centering arithmetic exactly the same.

This is a rename-only pass, so a test should pin down that nothing else moves. The project should build. Selecting a file node should still open a chart, and a folder node should not. The clock dialog should still appear centered in the client area. Shutdown should still stop the server and close the LED port.